Logging in fails when the user ID or password contains a double quote, a backslash or a control character. The login request body then stops being valid JSON, so the server rejects it. Any valid credentials, including those characters, should log in normally.

The login method builds its post body with string.Format. It wraps pID and pW in literal quote characters and inserts them unchanged. A password such as ab"c or one ending in a backslash therefore ends the string early or breaks the escape sequence, and the server cannot parse the body. I want the values serialized as proper JSON strings. JsonConvert.ToString does that: it adds the surrounding quotes and escapes the contents. I am removing the hand-written quotes from the template and keeping the parenthesis placeholders that ReplacePostdataChar rewrites afterwards. AuthCode is a hash, so it can keep its literal quotes. The hash is still computed from the raw pID and pW, not the escaped forms. The login builder that uses a StringBuilder in the other file already gets the same treatment.

I still need to check what ReplacePostdataChar does to parentheses that appear inside a user's password. If it turns them into braces, it changes the credential. A test should log in with a password containing ", \ and ( or ). It should confirm that the body parses as JSON and that the parsed values match the input exactly.